The main window code has accumulated small bits of noise that make it harder to read and that hide where nulls really can occur. Null-forgiving suppressions are scattered where the compiler already knows the value is non-null, and one condition has redundant parentheses. I'd like these cleaned up so that any suppression that remains actually means something. There must be no change in behaviour: settings loading, control enabling, transcript display, edit tracking, copying and exporting should all work exactly as they do today, with a clean build and no new nullable warnings.

Today `_speechLang` is set from the settings dictionary via `TryGetValue("speech", out var sl)`, and the true branch of the conditional still writes `sl!`. That branch only runs when `TryGetValue` returned true and `sl` passed either the "auto" check or the `SpeechLangs` lookup. With the usual nullable annotation on `TryGetValue`, the compiler already treats `sl` as non-null there, so the `!` asserts nothing it doesn't already know. In the control-enabling loop, `!_busy && (_autoSave)` wraps a single field in parentheses for no reason. I suspect both are leftovers from an earlier form of the expressions.

The main set of suppressions is on `f.Segments!`. It appears wherever a finished item's transcript is rendered. That includes the timestamped and plain branches of the output display and the edit handler that compares against `Transcript.ToPlainText`. It also covers the copy and export paths that call `Transcript.ToTimestamped`. In every case `f` comes from a pattern requiring `State: ItemState.Done`, or is guarded by `canEdit`. I want to drop the `!` on every one of them, so that a suppression in this file signals a real, reasoned exception.

Before I do, I need to confirm how `Segments` is declared on the item type and how `canEdit` is computed. Removing `!` only builds cleanly if the compiler agrees that `Segments` is non-null at those points. If it is declared nullable with no attribute tying it to the Done state, the warnings come back, and the correct fix is in that declaration, not here. Nothing outside this file should need to change, but I'll still do a warnings-as-errors build to check that no new nullable warnings appear. I'm deliberately not adding runtime null checks or fallback empty lists. That would alter behaviour and imply that a Done item without segments is an expected state, which it probably isn't.

Runtime behaviour stays identical, because `!` and the extra parentheses compile to nothing. So tests can only confirm that nothing moved. An invalid or missing "speech" value should still produce "auto", and a valid code should be kept as-is. The TXT/SRT/VTT checkboxes should be enabled only when the app is not busy and autosave is on. Copying and TXT export with timestamps on should still yield the timestamped form. Editing the text back to the generated transcript should still clear `EditedText`.